When city data for the letter "m" is loaded, user-added places whose names sort after every built-in "m" city are silently missing from the shared name and data lists. They should appear at the end, in order, so users can find every place they added.

The loader for "m" merges two sorted sources into GCity.GlobalCityName and GCity.GlobalCityData: the built-in CityName/CityData arrays and the user rows in the table dt, with m probably acting as the index into dt's rows. The final loop appends the remaining built-in entries. Nothing does the same for dt, so any user rows left once the built-ins run out are never added. The fix is a matching tail loop over dt from index m to dt.Rows.Count. Each row adds Place to the name list and builds the data string from Code, district, Latitude and Longitude, each followed by "#". This probably needs to match the format used elsewhere in the merge, which I still need to check.

I'm not re-sorting or rewriting the merge. The leftovers are already in order and sort after everything added so far, so appending keeps both lists sorted and aligned. The loop should run before gCode is set to "m". If every user row was already used, m equals the row count and the loop does nothing. A test should load a user place that sorts after the last built-in "m" name, such as one starting with "mz", and check that it is last in both lists with the right data string.